When a teacher learns a spell and then selects it, the spell panel entries that get replaced still react to the teacher's energy changes. So after the panel closes and the teacher casts, a stale entry keeps updating its odds label. Replaced or destroyed entries should stop following the teacher.

Right now SpellEntry subscribes SetSuccess to teacher.EnergyAction whenever it is set up. It unsubscribes only in Hide. Learning a spell sets up that spell's entry again, and selecting it rebuilds the panel. The entry that was subscribed twice, or the entry that gets thrown away without Hide, probably keeps a handler on the teacher. Later energy changes then rewrite a label nobody should be updating. My fix is to unsubscribe before subscribing during setup, so a repeat setup stays at a single handler. I also add OnDestroy that calls Hide, so an entry that is destroyed lets go of the teacher. I prefer this to tracking a flag because removing a handler that isn't attached is harmless.

The test hires a math teacher and sets XP to 3 and energy to 40. It opens the panel, grabs the Quantification entry's txtSuccess, and records its text. Then it selects the spell, closes both panels, and checks that spellType is Quantification. After the first cast it asserts that energy dropped below 40, the captured label still shows its old text, and no errors were logged.